When I leave the normal mission list with the cursor far down and then open the Extra Mission list, the extra list can start in a bad state. The extra list is shorter, and the mission info panel shows details for a mission that is not the one highlighted, or for an index past the end of the list. Opening a shorter list should always show the highlighted mission's details.

When the mission select opens, MissionSelectViewModel calls SetMissionInfomationViewList with ViewReference.SelectedMissionMenuIndex. Only after that does it self-assign SelectedMissionMenuIndex, which re-clamps the cursor against the rebuilt list. So the info panel reads the stale index from the last time the menu was closed. If the previous list was longer, as with a cursor on mission 5 going into an extra list of two missions, the panel is filled from an out-of-range or wrong index while the cursor ends up clamped. The fix is to move the clamp before SetMissionInfomationViewList, so the panel reads the corrected index. I'll extend the existing comment to say why the order matters. I could clamp inside SetMissionInfomationViewList, but the self-assignment already does the clamping, so putting it first is the smaller change.

The existing extra-mode test in MenuTests needs this exact setup. It should unlock five Easy missions so the normal list is long, with Inferno at 6 already set. It should unlock Hell 1 so the extra list holds two missions, and move the cursor down four steps before escaping. After entering Extra Mission, the test should assert that SelectedMissionMenuIndex is 0 and that MissionTitle matches MissionInfomationList[0].MissionTitle. That pins both the clamp and the panel order. The index is 0 probably because of how the setter clamps, which still needs a look.